The package-loading code in AppLoader3 is hard to read. The GetResource, GetApplication and GetCode methods hold the fetched package in a variable called X. The download routine names its cache objects C, Package_cache_item and Package_cache, which are easy to confuse with each other. The Hash helper takes four lines to do a one-line job. I'd like these names to say what they hold and the helper made compact, so the caching flow is easier to follow and review. Behaviour must stay exactly the same: same results, same cache updates, same hash strings.

Each of the three public getters calls GetPackageData with the package name. It keeps the result in a local named X and, if that is non-null, wraps it in RemoteResource, RemoteApplication or RemoteCode. The download routine builds a PackageCache over temp_root and stores it in C. It then takes the entry for Request.PackageName into Package_cache_item and that entry's Value into Package_cache. If the cached value exists and IsPackageUpToDate confirms its Version, it skips the download and returns the cached value. Otherwise it calls DownloadApplicationFromVersion and writes a successful result back through the cache item. Hash declares a result string, builds a null-coalesced copy of Value, formats its GetHashCode as X8, and returns it.

Nothing is broken. The problem is that the names don't explain themselves. X says nothing. Package_cache_item and Package_cache differ only by a suffix, yet one is the cache entry that gets written to and the other is the value read from it. The write-back in the download branch goes through the entry, and with the current names that is easy to misread as writing to the value. I'll use package in the getters, and cache, cacheItem and cachedPackage in the download routine. That puts the entry-versus-value split in the names themselves. I considered pulling the three near-identical getters into one generic helper. That would change structure, not just names, and the constructors take the package as an argument that a generic constraint can't express neatly. So I'm keeping the scope to renames.

Everything renamed is a local, so no callers are affected. The parameter names _PackageName, Request and Value stay as they are, since they are part of the method signatures. For Hash, collapsing it to a single return of (Value ?? "").GetHashCode().ToString("X8") gives the same output, including for null input, which still hashes the empty string. The order of operations in the download path doesn't change. soapClient.Open still runs before the up-to-date check. The cache write still happens only when the result is ApplicationPackageResult_Success_DownloadRequired. result is still assigned the raw download result even when the download fails.

Tests should pin down this unchanged behaviour. Each getter should return null when GetPackageData returns null and a wrapped object otherwise. A cached, up-to-date package should be returned without calling DownloadApplicationFromVersion. An outdated or missing cache entry should trigger a download and store a successful result in the cache. Hash should give identical strings for null, empty and ordinary inputs within one process, since string hash codes may not be stable across runtimes.